The inventories data-access class repeats the same two patterns many times. Every stored-procedure call ends with its own copy of the check that turns a p_msg value other than "EXIT_SUCCESS" into an exception. Every paged list method carries its own copy of the sort-then-page block, which falls back to a default sort when none is given. The copies make the class long and make it easy for one to drift from the others. Each pattern should live in one place, and callers should see exactly the same behaviour, error messages and paging as today.

Right now each method in TmtInventoriesDao that calls a Context.PK_* procedure builds a p_msg ObjectParameter and makes the call. It then checks inline whether p_msg.Value differs from "EXIT_SUCCESS" and, if it does, throws a plain Exception carrying that text. The paged readers work the same way in their own copies. They are GetList, the INVC list method, GetListCycleCounting, the cycle-counting task list, the LPN items list and the RC task list. Each calls Util.OrderBy with either SortExpression or a hard-coded default such as "INVT_ID desc", "INVC_ID", "CYCT_ID desc", "CYCT_ID", "INVL_ID desc" or "ITRC_ID". It then returns the whole list when Take and Skip are both 0, and otherwise applies Skip and Take.

Nothing here is broken. The problem is that the same lines appear more than twenty times. I am pulling both patterns into private shared helpers on the class. ThrowIfFailed takes the p_msg parameter and throws on failure. SortedPage is generic over the element type, takes the query, the sort expression, the default sort, Skip and Take, and returns the list. Each caller becomes a single line and passes its own default sort, so the per-method defaults stay where a reader expects them. I keep the existing Try/Catch/Throw wrappers as they are. They add nothing, but removing them is a separate cleanup.

There were other options. I could move the helpers into Util next to OrderBy, or into a shared base class for the DAOs. TmtTasksDao gets the same ThrowIfFailed, so the helper will exist twice. That copy is small, though, and keeping it private per class avoids widening Util's public surface or adding inheritance to classes that currently need none. A shared home can come later if more DAOs follow.

Behaviour has to stay exactly the same. The comparison stays the late-bound p_msg.Value <> "EXIT_SUCCESS", so whatever the value's runtime type, it compares as before. The exception is still a bare Exception built from p_msg.Value. Where the code reads p_returnvalue or p_lst_id after the check, those reads still come after the helper, so a failure still stops before them. In SortedPage, the paging condition stays Take = 0 And Skip = 0. That means Skip 0 with a nonzero Take pages, and a nonzero Skip with Take 0 still calls Take(0) and returns nothing, just as it does today. The empty-sort test stays String.IsNullOrEmpty, so a whitespace-only expression still goes to Util.OrderBy. Util.OrderBy presumably works on IQueryable(Of T) generically, because the query-syntax results are already passed to it. The generic signature should therefore bind, but that is worth confirming at compile time. SortedPage reassigns its Query parameter, which is local to the helper and harmless.

Beyond TmtInventoriesDao I am applying the same ThrowIfFailed extraction to TmtTasksDao's enable, complete, cancel, user-task-change and priority-change calls. Other DAOs probably repeat the pattern too and still need a look, but I am not widening this change to them.

Tests should pin the contract rather than the structure. When a procedure returns a p_msg other than "EXIT_SUCCESS", the caller gets an Exception whose Message is exactly that text. For the paged lists, Skip = 0 and Take = 0 must return all rows ordered by the method's default sort. A nonzero Take must return only that page, and an explicit SortExpression must override the default. A case with Take 0 and a nonzero Skip is worth keeping too, so the odd empty result cannot change without anyone noticing.